The PDF card import modes need renaming to describe what they do. "Whole card" and "front/back halves" confuse users; the modes should be presented as a single document or a front/back pair. A missing or unreadable saved setting should still fall back to the single-document behaviour.

The view model loads `PdfCardMode` by parsing the stored `pdf_card_import_mode` setting into `PdfCardImportMode`. When parsing fails it falls back to `WholeCard`. Later, the group analysis checks for `FrontBackHalves` to decide whether each group is read as one person's front and back. Since the enum members are being renamed to `SingleDocument` and `FrontBackPair`, both references here have to follow. The fallback keeps the same meaning and only changes its name.

One edge case bothers me. The setting is parsed by enum name, so a user who already saved "WholeCard" or "FrontBackHalves" will fail the parse after the rename. They land on `SingleDocument`. That is harmless for the old whole-card value, but it silently drops a saved front/back choice. I should look at whether the setting writer or a migration maps the old names. I also need to check the enum definition, the mode picker bindings, and any labels or resources that use the old names.

A test should pin down three things. A missing or garbage setting yields `SingleDocument`. A stored "FrontBackPair" routes groups through `AnalyzeFrontBackAsync`. A group with no back page passes null as the back path.